Device storage reporting hands consumers free and used bytes, in that order, both from the session size query and from the transfer progress event. Consumers that show capacity want the device's total size and its free space instead, and deriving total from free plus used is awkward. Report total size first and free size second, consistently in both places.

Today TryGetSessionSizes looks up the DeviceConnection for the serial number, calls GetDiskUsage, and fills freeSize from GetFreeSize and usedSize as GetTotalSize minus that free value. On a missing session or any exception both outputs are -1 and it returns false. RaiseTransferProgress likewise passes (serialNumber, freeSize, usedSize) to the TransferProgress handler. The used figure is something I compute, and the underlying data already carries the total, so I hand on total and free directly. That way no subtraction is involved, so a free value larger than the reported total can no longer surface as a negative "used" size.

I keep the signatures as two longs and only rename and reorder them to totalSize then freeSize, with the -1 failure contract unchanged. I also trim the doc comment about ordering. Because the event type Common.Core.Action<string, long, long> stays the same, callers still compile but would silently misread the arguments, so every subscriber to TransferProgress, every caller of RaiseTransferProgress and every caller of TryGetSessionSizes needs a look and an update. A test should pin that the first output equals GetTotalSize and the second GetFreeSize for a known usage, and that both are -1 with false for an unknown serial and when GetDiskUsage throws.